When the firmware runs on a system with a non-English regional setting, such as German, host command responses that carry numbers come out with a comma as the decimal separator. The responses are comma-separated, so the host cannot split the fields correctly. The responses should always use a period as the decimal separator, whatever locale the device is set to.

Both branches of this sub-command build their reply with string.Format and no format provider, so they use the current thread culture. In the first branch, vr and tr are floats. tr is rounded by Scale(2), and value1 and value2 go into the same string. Under a culture like de-DE, a value such as 12.34 becomes "12,34". That adds a comma inside what the host reads as one field and shifts every field after it. The second branch formats tap.Unom the same way. It is probably numeric too, so it has the same risk.

The fix I want is to pass CultureInfo.InvariantCulture to both Format calls. That keeps the field layout unchanged and only pins the number formatting. Setting the thread culture globally would also work, but it is broader than this command needs and could affect display text elsewhere. Other host commands that use string.Format or ToString on numbers probably have the same problem and still need a look. A test should run with the current culture set to de-DE. It should check that the reply has exactly the expected number of comma-separated fields and that vr and tr use a period as the decimal separator.